The sub-product licence hooks in the server service do nothing yet. Local sub-product trial records are never created from the cloud's trial list, and the local trial state is never reported back. Today that state covers status, start and end dates, and how many users can still be added. Local records should be filled in from the cloud list. Names should always follow the cloud. Dates, user limit and status should change only when the cloud marks an entry for update. The local state, including the remaining user count, should then be sent back so both sides agree.

Three methods in the service's sub-product licence region have empty bodies, and a comment says the cloud and local handling for them is unknown. On the data-access side this class already has what I need to read trial rows back. `QuerySubLic(pid, "2", null)` returns the trial-type rows, and `GetSubLicSiteTrialUsingCount(pid)` gives a per-EncryptID count of bindings in use. What is missing is a way to write the cloud's trial list into `t_ns_SubLicInfor` with FLicType '2', and a way to turn those rows back into `SubLicTrialItem` objects for sending.

For the write path I add a method that takes the PID and the list of items. For each item, it looks up FID by FPID, FEncryptID and FLicType '2'. If no row exists, it inserts one with FIsAll '0' and an empty FSubLicSNO. If a row exists, what happens depends on `ISUpdate`. When it is "Y", I overwrite the name, start date, end date, max count and status. Otherwise I change only FLicName. I could overwrite everything every time, but that would replace local status and dates whenever the cloud sends its list. The cloud's own flag says when those fields are meant to change, so I follow it. The name is different: it is only a display value, and it should follow the cloud every time.

FLicEndDate and FMaxUseCount are stored through `Base64Encrypt`, and FLicStartDate is stored as plain text. The genuine-licence rewrite in the business extension class needs the same encoding for FLicType '1' rows. So I change `Base64Encrypt` from private to internal rather than copy it. The read path decodes the same two columns with `Foundation.GFunction.Base64Decrypt`, which keeps reading and writing in step.

For the read path, each row becomes an item carrying EncryptID, LicName, decoded MaxUseCount, TrialStatus, start date and decoded end date. `TrialData.TryCount` is max minus used. The used count comes from the usage dictionary and counts as 0 when the EncryptID is missing. Both numbers go through `int.TryParse`, so a value that does not parse counts as 0 instead of throwing.

Edge cases matter here. The write method catches exceptions and returns false with a message, so the service can only log it. There is no transaction, so if an item fails partway through, the earlier items stay written. I accept that, since the next sync repeats the same upserts. I also assume `ExecuteScalar` returns null when no row matches, which is what the insert branch relies on. The read method does not catch anything, so the caller has to wrap it. On the service side, `InitiaLocalSubLicTrialData` fetches the list and logs if the result is null. `DoSendOrUpdateSubLicData` returns early when the list is empty, then serializes it and posts it as "ProdTrialData" inside a try/catch. Both use a shared helper that supplies the Tid, Pid, ProductID, ProductSN and Uid parameters.

A test should fix the three-way behaviour. A first call inserts the row. A second call without ISUpdate keeps status "0" but changes the name to "Backup2", and still leaves exactly one row. A call with ISUpdate "Y" applies the new status and the end date "2026-12-31". After one binding row is inserted for that EncryptID with max count 3, reading the list back should return a single item with status "1", the decoded end date, and TryCount "2".